When the user switches between securities quickly, the news panel can end up showing stock info and announcements for the wrong security. A slow earlier request finishes after a newer one and overwrites its lists, or wipes them after a failure. Setting the security to null can also crash in the setter. The panel should always reflect the most recently selected security.

UpdateNews builds a task list, awaits Task.WhenAll, then assigns StockInfoList and AnnouncementList from the results. It has no check that the security is still the one it was started for. The catch block likewise sets both lists to null and logs the error. It is probably triggered from the Security setter and from the timer or RefreshNewsHandler, so several calls can be in flight at once, and whichever completes last wins. Separately, the Security setter calls security.Market.IsOneofBonds() right after RaiseAndSetIfChanged, which throws if the value is null, so I'll guard that with a null check.

I'll add an int counter field next to newsTimer. Each UpdateNews call increments it and keeps its own copy. After the await, and again in the catch, it returns early if the counter has moved on. That way a stale call neither applies its results nor clears the lists. This is lighter than threading a CancellationToken through the fetch tasks, and the fetch calls may not accept one anyway. Every continuation here should run on the UI thread, so a plain increment is enough. A test should start two updates, finish the first after the second, and check that the lists hold the second security's data. It should also check that a stale failure leaves them intact.